The DXF export dialog now shows Chinese labels, and the polyline and loop-direction combo boxes are among them. Batch DXF export still compares the stored compatibility setting against the English "Polylines", so picking polylines has no effect. Exported files should honour the user's polyline choice again.

In the proximity export path, `DxfExporter.CreateDxfModel` gets its polyline flag by comparing `DXFExportOptions.CompatibilityPolylines` to the literal "Polylines". The export options form is being localized to Chinese. `UsePolylines` now tests `comboBoxPolylines.Text` against "多段线", and the loop-direction combos use "顺时针" and "逆时针". If the saved setting carries the combo's display text, then this comparison is always false once the UI is Chinese, and the exporter silently falls back to the other entity type. The quickest consistent fix is to compare against "多段线" here as well, which matches what the form does. That still couples behaviour to a display string. A better approach is probably to store a boolean or enum, but that would mean changing the settings schema and existing saved values.

I still need to check how `CompatibilityPolylines` gets written. It could hold combo text or some other value, and old settings files may still contain "Polylines" and stop matching. A test should export with the Chinese polyline option selected and confirm the model uses polylines.